When a child window in this items control is closed, it is not always removed from the bound ItemsSource. This happens when the ItemsSource list holds the ResizableChildWindow instances themselves rather than plain data items. Closing a window should remove it from the source list in both cases. Also, the ZIndex change subscription taken for each child window is never released when the container is cleared. The window should be unhooked cleanly, with no handler left behind.

Right now OnChildWindowClosed always calls Remove on the IList with the sender's Content. That only works when each container is generated for a data item. When the source list already holds ResizableChildWindow objects, the window is its own container, and its Content is whatever it displays, not the list entry. So Remove finds nothing and the closed window stays in the source. I'll check whether the list contains the sender first. If it does, I remove the sender; if not, I fall back to Content. That handles both layouts without needing to know how the containers were generated.

In the clear-container path we already detach PreviewMouseLeftButtonDown and Closed. The ZIndex listener, which is probably attached in the prepare path through DependencyPropertyDescriptor, is left in place, and that keeps the window referenced. I'll call RemoveValueChanged with OnZIndexChanged for Panel.ZIndexProperty on ResizableChildWindow. I still need to confirm it matches the subscription exactly. Tests should cover closing a window in each source shape and confirm that ZIndex changes after clearing no longer reach the handler.